Once a playlist has been parsed, editing the M3U8 address leaves the old segment list, file name and button state on the parse page. That stale result no longer matches the address shown. Any edit to the address should reset the page to its unparsed state, with the rows cleared, the button back to "开始解析", the file name empty and the status reading "准备就绪".

Right now the parse page keeps everything from the last parse after the URL text changes. The grid rows stay, textBox_FileName keeps its value, and button_Analysis still shows whatever it switched to after parsing. So a later click probably acts on data that came from a different address. The cleanest fix is to reset when textBox_M3U8Url's text changes, rather than checking for staleness at the moment of the next click. That way the page never shows a mismatch at all.

The reset has to return the same state a fresh form shows. If parsing also stores other things, such as the segment list or the base URL, those need clearing too, and that still needs a look. I need to make sure the reset does not fire when the parse code itself writes into the URL box. The test parses a one-segment playlist, appends "?x" to the address, and then checks for empty rows, the button text, an empty file name and the "准备就绪" status.